Registering plugin services for a service context is awkward at call sites. Callers have to pass the context into a static helper by hand instead of calling the registration directly on the IServiceContext they already hold. Registration should read naturally on the context itself for all three forms: by scope, by view id, and by scope plus view id. Existing behaviour should stay the same.

Today the class offers three public static RegisterPluginServices overloads. One takes a scope, one takes a view id, and one takes both, and each has IServiceContext as its first plain parameter. The first two just forward to the third, passing null for the view id or ServiceScope.View for the scope. The third starts by building a ServiceScopeRecord to look for an exact match. Call sites therefore read as helper(context, ...) when they could read as context.RegisterPluginServices(...). I plan to turn all three into extension methods by marking the context parameter with this. That keeps every existing static call compiling unchanged and avoids adding instance methods to the IServiceContext interface, which would force every implementation to change.

This only works if the containing class is static and non-nested. The three methods are already static, which fits that, but I still need to check the class declaration. The internal forwarding calls keep the explicit static form, which is still valid. Callers in other files can move to the extension syntax, and those files will likely need a using for this namespace. A test should pin down that each overload, called as an extension on a context, registers the same services as the static call does, including when the view id is null.